Configuration names for the Intermec security type that the serializers and MobiScan produce, such as Md5, Kerberos, EAP_FAST, PEAP or Open, do not map onto the enum. These values therefore cannot round-trip. Every name they emit should resolve to a member.

Today the Intermec security type enum ends at EapFast, and its members take implicit sequential values. Names that the serializers and MobiScan use either spell an existing concept differently (Fast, EAP_FAST, LEAP, PEAP, PeapMschapV2Wpa, Open, OpenShared) or stand for concepts the enum lacks (Md5, Cisco_LEAP, Kerberos, Wpa2Peap, Ttlsv2Mschapv2). Parsing those names by member name fails. I want every one of them to resolve. I'll add aliases with the same value as their existing member, and give the genuinely new concepts explicit numbers starting at 6. Explicit numbers keep the existing values unchanged. I'm not rewriting the existing members' names, since stored data and other callers may depend on them. The same treatment applies to the Fusion, Denso, Summit, Devicescape and EWireless enums.

One edge case: the aliases share values with real members, so turning a value back into a name may return either spelling. I leave the aliases without EnumMember, which probably keeps them out of the data contract; I still need to check that. Tests should parse each alias and land on the intended member, and should confirm that the old members keep their values. For the numbering, 6 is only safe if the existing members top out at 5, so I'll verify the old value of EapFast before committing to it.